The no-op listener that UserAreaController attaches to onWantToExit is never detached. Each build call adds another copy, and the copies outlive the component. When the controller is destroyed, its own listener should come off the event, so stale delegates stop piling up across sessions.

Today build subscribes onWantToExitSilence to onWantToExit so that the Invoke in buttonExitClicked never throws on an empty event. Nothing ever unsubscribes it. If onWantToExit is static, which is probably why this matters, every destroyed controller leaves a delegate behind that still points at a dead MonoBehaviour. I'll unsubscribe in OnDestroy, spelled exactly that way. Unity only calls lifecycle messages with the correct case, and the overlay controllers declaring onDestroy are getting the same fix because those methods never ran.

Edge case: -= takes away one occurrence. If build runs more than once on the same instance, extra copies would remain, so the call sites of build still need a look. The build comment should stop saying each call adds a copy and instead point to OnDestroy. A test should destroy the controller and check that onWantToExit no longer holds its handler.